When the program picks a row in one of our grid-based table views with selectRow, and the user then clicks the row the grid still treats as its current cell, nothing happens. The grid changes no cell, so no selection is reported and the program's row stays chosen. In the New Document dialog, "Second" is the default, and clicking "Blank Design" in the first row still creates Second. A click should select the clicked row, as it does in Cocoa. Separately, sizeToFit spreads the columns across the vertical scroll bar's strip. They should fit inside the area the scroll bar leaves free.

Selection changes reach the application only through the grid's CurrentCellChanged event, plus the MouseUp and DoubleClick handlers. The programmatic selection is kept in _currentlySelectedRow. The grid's own current cell probably stays where it was, likely row 0, column 0. A click on that exact cell changes no cell, so the grid raises nothing, and the row the program chose stays selected. The fix is to catch that one case on MouseDown. It applies when the hit test reports a Cell whose row and column equal winControl.CurrentCell and whose row differs from _currentlySelectedRow. Then I send the same HandleCellChanged message through NSApplication.NSApp.ProcessWindowsEvent that the normal path uses. Other clicks are left alone: a click on another cell already fires CurrentCellChanged, so handling it here too would report the change twice. I use MouseDown rather than MouseUp so the selection is settled before the existing MouseUp and DoubleClick handlers run.

Clicks on a header or on empty space must not trigger this, and the hit-type check covers that. Clicking the row that is already selected also does nothing, because of the _currentlySelectedRow comparison.

For sizeToFit, the client rectangle includes the strip for the vertical scroll bar. Today clientWidth is only the width minus 5, so the resizable columns' shares run under that strip. I also subtract SystemInformation.VerticalScrollBarWidth. The proportional arithmetic stays as it is. The worked example in the comment and the note about what is held back from the client width need updating to mention the strip.

The Designer test should open the New Document dialog while Second is the default. It clicks the centre of row 0, column 0 with a real pointer event, presses Create, and checks that Blank Design.hof is created. That pins down the click-on-current-cell path end to end. A synthetic event would not, since the grid's own hit handling is what decides whether a cell changes. The stationery table's column order is also changing elsewhere, because DesignerFileView ticks a row's checkbox for a click in column 0. That is worth keeping in mind, since column 0 is where these clicks land.